The settings-page tests for points, relays and zones each carry their own copy of the same setup: reflection handles on the program's SQLite data layer, loading the languages file, reloading the cached centrals, points, relays and zones, the timer that reads and answers message boxes, and the code that docks a page inside a host window. The copies are already drifting apart and every fix has to be made several times. The point page test should use one shared setup with the others and keep exactly the behaviour it has now.

Today the point page test builds everything itself. It holds static reflection handles: DB for SeltaRa.SQLiteDBC, its nested Tables type, and an Any binding-flags constant. It has static helpers Reload, SetTable, Load and Exec, plus an instance Query that opens the temp data file. The constructor makes the languages database from languages.sql and caches it as ApplicationLanguages. It starts a 50 ms Windows Forms timer that finds every open MessageBoxForm, records its private msgbox_text and sets DialogResult to Yes. Then it docks FormPointSettings borderless, not top-level, inside a 1024×768 host form and shows both. The relay and zone tests carry almost the same code.

The trouble is duplication, not a wrong result. The copies already differ in one place that matters. The relay and zone tests click a "Yes" button if there is one and otherwise close the box, while the point test just sets DialogResult. So a shared helper cannot hard-code one way of answering. I'll move the shared code into a static TestSupport class and pull it in with using static, so names like DB, Tables, Reload, SetTable, Load and Exec resolve with no prefix and the test body barely changes. Languages takes the languages path and the SQL file path. AnswerBoxes takes the boxes list and a callback for each box. The point test passes one that sets DialogResult to Yes, and the relay test passes one that presses the button. Host takes the host form and the page and does the docking and showing.

The other way the code itself suggests is a shared base class for the page tests. I'd rather not. Their constructors differ: the zone test also changes the current directory and uses a work folder, and the fields are readonly and set in a set order. A static helper lets each test call only what it needs. Since the answer timer is now created by a method, the answer field becomes readonly with no initializer and is set in the constructor. I need to check that AnswerBoxes still uses a short interval and starts the timer, and that Dispose still stops and disposes it.

Two helpers stay as thin wrappers so call sites don't change. Query now forwards to TestSupport.Query with this test's file. Get now forwards to TestSupport.Get with page as the target. The shared Get looks the field up on target.GetType() instead of on typeof(FormPointSettings). These are the same here because page is a plain new FormPointSettings. For a subclass, though, a private field declared on a base class would not be found by GetField on the runtime type. Pump is local to this class and stays as it is.

The relay test loses the same block and swaps its inline loop over the four tables for Reload. The zone test drops its reflection handles and inline timer. The new file also has helpers, WorkFolder and StartMain, that other tests will use. The settings that point GlobalVariables at the temp file and at "esp" stay in each constructor, since Reload and Load with a null connection depend on them.

The existing point page tests are the check here. They should still see every message box text in boxes, answered Yes. The page should still dock and fill the host so the grid fields can be read through Get. Query should still read the temp data file. The data file and languages file should still be deleted when the test is disposed.